On devices whose locale uses a decimal comma, such as German or French, the map misbehaves. Setting the route opacity to 0.5 or centring the map on fractional coordinates passes malformed numbers into the JavaScript calls, so the wrong values arrive or the calls fail. Numbers sent to the web map should work the same way regardless of the phone's language settings.

SetRouteOpacity and SetMapCenter build a "javascript:..." string by concatenating doubles directly. That uses the current culture's formatting. Under a culture with a decimal comma, 0.5 becomes "0,5", so setRouteOpacity gets two arguments instead of one. For setMapCenter, "52,1, 4,3" turns two coordinates into four arguments. The existing comment in SetRouteOpacity already describes this problem. The fix is to format each double explicitly with CultureInfo.InvariantCulture, which always produces a dot and no grouping separators. That is a valid JavaScript numeric literal. I add the System.Globalization using and update the comment to describe the new behaviour.

Switching the whole thread's culture would be broader and could affect UI text, so formatting at the call site is more contained. Other methods in this class that splice numbers into script strings, such as the line-weight setter and UpdateMapCenter, probably need the same check. I should look at them. A test should run under a culture like de-DE and assert that the generated script is "setRouteOpacity(0.5)" and that the latitude and longitude appear with dots, separated by a single ", ".